In the course information view, the half names collected for the chosen club do not line up with the list entries. When a club has several rows for the same half, for example different tees or greens, picking the second half can bring up the wrong data or a blank.

The loop over ccData bumps j for every row whose club matches lbClub.Text, including rows whose half was already seen. Only a new name gets written to half_mei(j), so duplicates leave holes. With rows OUT, OUT, IN, the name IN lands in half_mei(3) while it is the second distinct half. Anything that maps a list position back to half_mei then reads the wrong slot. The duplicate scan also runs up to the slot it is about to fill, so a stale name left there from an earlier club can count as a false match.

I want j to count only stored names. So I scan half_mei(1..j) first and increment j only when the name is new. That also removes the special case for j = 1. frmClub has the same counting pattern for half_mei and tee_mei, so it gets the same fix. A test should use a club with repeated half rows and check that half_mei(2) holds the second distinct half, with no gaps.